When the interactive contour tool's request to create a contour fails, the map is left with the wait cursor showing. The layer selection in the table of contents is also not restored. The tool looks stuck even though it has stopped working, and the user has to switch tools to recover. After each click, successful or not, the crosshair cursor should come back and the surface layer should stay selected, so the next click works normally.

Right now the click handler sets `this.Cursor` to `Cursors.Wait` and then awaits `InteractiveContourCreateClient.CreateContourAsync` with the project ID, the viewer ID, the map and layer URIs, and the clicked X and Y. Only after the await returns normally does it clear the TOC selection, re-select `activeLayer`, and load the crosshair cursor. If the call throws, whether from a faulted task or from something earlier like the cast of `ActiveMapView`, none of that cleanup runs. The wait cursor sticks, and the selection is left however it was.

I'll wrap the await in try/finally and move the selection reset and the cursor restore into the finally block. I'm not catching here. Handling or reporting the error is a separate decision, probably owned by whatever calls this handler. The finally only promises that the UI state is put back. If the call throws, the exception still propagates and `return true` is not reached. On success the order of steps is unchanged: select, then cursor, then return true. One thing to keep in mind is that the finally runs `ActiveTOC.ClearSelection` and `SelectLayers`. If those threw, they would hide the original exception. That seems unlikely, but it's worth a look.

A test should make `CreateContourAsync` throw. It should then check that the cursor ends up as the crosshair rather than the wait cursor, that `activeLayer` is the selected layer in the TOC, and that the exception still surfaces. A second test should cover the success path and confirm it still ends with the same selection, the crosshair cursor, and a true result.